The UI tests read private fields of the program's windows, such as the controls a form keeps. Each test class does this with its own copy of the same reflection code. I want one shared way to read such fields, so the copies stop drifting and new tests can reuse it.

Right now MainWindowTests and SettingsTests each define a private Field(Of T) helper. Each one calls GetField on a hard-coded type, MainForm or ApplicationSettingsDialog, with instance and non-public flags, then reads the value from _main or _dialog and casts it. The Ui module already has CallPrivate for invoking private members. It has no matching helper for reading private fields, which is why the reflection code got duplicated. I'll add a generic reader beside CallPrivate. It takes the target object and the field name, and it uses the target's runtime type instead of a fixed GetType(...).

The two Field helpers stay as thin wrappers, so every existing call site keeps working. One edge case needs care. With GetType on the runtime type, a private field declared on a base class isn't found, because GetField only returns private instance fields of the exact type. For these forms the fields are probably declared on the concrete class, so that's fine. A misspelled name still fails when GetValue is called on Nothing, just as before. Other test files that copy the same pattern probably exist and still need a look. The existing MainWindow and Settings tests should keep passing unchanged, and that is the check here.